When the client polls a meter with only one option, the water test, log and calibration option lists are hidden. If that meter is then swapped for one with several options, the lists stay hidden, so the user cannot pick a test, log or calibration until the app restarts. They should reappear on the next status poll. The calibration section also has two faults: its filter never shows for large option sets, and its button says "Get Log".

In ServiceInfoWorker_RunWorkerCompleted, each section (water test, log, calibration) branches on option count. The one-option path probably hides WatertestOptionPanel, LogOptionPanel and CalOptionPanel. The other two paths never show them again: the filtered path for more than 5 options and the plain list path. Both toggle the filter panel and fill the list. So visibility depends on what the previous meter left behind. The fix is to set the option panel visible in both multi-option branches of every section. I prefer that to resetting panels once at the top, because each branch then states its own layout and the one-option path stays as it is.

The calibration block is also wrong. Its filter branch runs "if (CalPanel.Visible) CalPanel.Visible = true", which does nothing, so CalFilterPanel never appears even though FilterCalibrationBox is filled. It should mirror the other sections and show CalFilterPanel. The plain-list branch sets CalExecuteButton to "Get Log", copied from the log section. It should read "Calibrate Meter".

For the test, I call the private handler through reflection with a built ServiceStateV2, after stopping TestStatusCheckTimer so a real poll cannot interfere. I point the database at a temp path. The test polls with one option and checks the water test panel is hidden. Then it polls with three, which takes the plain-list path, and checks that all three option panels are visible and WaterTestOptionBox holds three items.